The VDI 3805 data provider turns product records into adapters by record type. Today it ignores four kinds of records: heating valves from sheet 02 (valve base data), drinking-water valves from sheet 17, drinking-water heaters from sheet 20 (characteristic data) and separator systems from sheet 40 (product element data). Articles linked to these records give no product at all. They should come back as typed products through their existing adapter factories, so their Kv curves, settings and heater or separator data can be used.

The provider chooses an adapter by switching on the concrete record type. There are already cases for pipes and fittings (sheet 29), distributors (sheet 32) and backflow stoppers (sheet 35). Records of sheets 02, 17, 20 and 40 match no case, so TryGetProdukte returns nothing for them. Adapter factories already exist for each: HeizungsArmaturenAdapterFactory, ArmaturenAdapterFactory, TrinkwasserErwärmerAdapterFactory and AbscheiderAnalgenAdapterFactory. The separator factory's name looks misspelled, but I call it by the name it has. The fix is to add one switch case per record type that hands off to the right factory, the same way as the existing cases.

The extension data needs care. Sheet 02 and the distributor case take no extension data. Sheet 29 and sheet 40 get erweiterungsDaten cast with "as", so they can get null. For sheets 17 and 20 I replace null with a new, empty Blatt17ErweiterungsDaten or Blatt20ErweiterungsDaten. A manufacturer who ships no extension files should still get a product, and the adapters that really need an entry throw MissingDataException when they read it. I say that in a comment. For sheet 40 I pass through whatever the cast gives. Whether that adapter copes with null still needs a look. Sheet 02 goes through TryCreateAdapter, so a record the factory rejects, such as a thermostatic valve without Kv records for 1 K or 2 K, should produce no product.

Other parts change with this. The Blatt20 extension model gets the heat-exchanger enum and the pressure-loss curve point, and the Blatt20 adapters are adjusted to match. Tests should pin down the following. Sheet 02 Kv curves per control difference. A flow regulator chosen by its valve type. An empty result for a refused record. The Kv range and setting of a sheet 17 throttle valve. A shut-off adapter for any valve whose field of use is shut-off.